When a cached shipping-order context is registered with a different order, some cached data from the previous order survives. Equipment details, the order view, its detail views and the stock-up max line ids carry over into the new order. Switching orders should start from a clean cache so that stale data from one order never leaks into another.

Right now `Register` compares `orderId` with the incoming `shippingOrderId`. When they differ, or nothing is registered yet, it stores the new id and calls `Reset`. A comment there admits the gap: `Reset` leaves `equipmentDetails`, `vdetails`, `vorder` and `stockupMaxLineIds` untouched. So a lazily loaded list from the previous order can be handed back for the new one. `Reset` sets `isNewRegister` and clears `stockupDetails`, but it misses those four.

I could clear them in the branch of `Register` that switches orders. But `Reset` is the one place meant to wipe per-order state, and the receipt context works the same way, since it also clears its detail and line-id sets in its own `Reset`. So I null the four fields in `Reset` and drop the comment. Anything else that calls `Reset` probably expects a full clear anyway, but that still needs a look. Registering the same order again should keep everything cached. A test should register order A, load each of these four sets, then register order B and check that each reloads for B instead of returning A's data. It should also check that re-registering A leaves the cached sets in place.